The ticket wrapper in ElviZa.BLL.Wrapper no longer builds. It still reads the ticket's key and notes XML through member names the ticket entity no longer exposes: the entity now offers `ID` and `NotesData`. The wrapper has to use these names, so that ticket numbers and ticket notes keep loading and saving exactly as they do today.

The wrapper touches the ticket entity in three places. `GetAlphanumericTicketNr` reads `Ticket.PkValue` and turns it into a string, then prefixes it with "TIC-" and pads it with "_". The notes loader parses `Ticket.TicketNotes` only when it is a non-empty string. It uses an `XmlDocument` with a null `XmlResolver`. The notes saver writes `xmlDocNotes.InnerXml` back into `Ticket.TicketNotes`. The entity now names its key `ID` and its notes XML `NotesData`. That is probably part of a wider renaming of the data layer, so the old names no longer resolve.

I'll point all three uses at the new members and change nothing else. I'm not adding compatibility properties on the entity, because that would keep two names for the same data alive. I should check that `ID` has the same type and value as `PkValue` did, so the padded number stays the same. I should also check that `NotesData` is still a string, so the `is string notes` pattern keeps treating null and empty as no notes. Other wrappers and callers still need a search for the old names. A test should pin down the exact ticket number produced for a known ID, and a notes save followed by a reload should give back the same notes.